The in-game joystick and button control containers are built under names ("Joystick", "ButtonControls") that do not match the fields they fill, "JoystickControlContainer" and "ButtonControlContainer". Anything that probably looks them up by name would miss them. The objects should carry those names, and the joystick should keep its current art.

The scene builder makes the joystick with Sprite("Joystick", S, null, false), which is inactive, and the buttons with Make("ButtonControls", S). It then stores them in Game.JoystickControlContainer and Game.ButtonControlContainer. So the names in the hierarchy differ from the field names. Game scripts or the test host most likely find these objects by name, for example with GameObject.Find. If so, they get nothing back, and that could make a script throw. I still need to check which code relies on the names.

I'll rename both objects to match their fields. The joystick's sprite name is probably taken from the object name when the third argument is null. Renaming the object alone would then change which image it draws, so I'll pass "Joystick" as the sprite name explicitly. It stays inactive and parented to S as before. I'll also search for any remaining uses of "ButtonControls" and "Joystick" as object names. A test should enter a level and check that both containers can be found by their new names without any script exception being logged.